Three AI and ball-prediction behaviours are wrong and nothing checks them. An AI spiking from right next to the net can drive the ball downward, which looks wrong, while from further back a downward spike should still sometimes happen. An airborne AI drifts toward the ball faster than it should. The landing prediction passes straight through the top of the net instead of bouncing up. Fix these and pin each one with a game-rule test.

The spike rule is meant to depend on distance from the net. A spike from close in must never send the ball downward. From further back it may. The guard that picks the spike branch probably has its comparison against -0.9 backwards, so the close and far cases are swapped. In the test I place each AI at side times 0.5 and then at side times 1, thirty times over, call OnSpike after each placement, and check m_ball.moving.y. Near the net it must never go negative. Further back it must go negative at least once. I use a loop because the downward choice looks random, and thirty tries should make the "sometimes" case reliable.

For movement, the airborne branch seems to add movingx to the position and then apply the move again elsewhere. That makes the AI travel twice per frame. To test it, I put the left AI at x -1.5 with jump set to 0.1, hold the ball still above and to its right, and call process once. The new x must be exactly -1.5 plus 2 times Time.deltaTime, compared to four decimal places.

The floor case in the existing prediction test stays: it must stop within the step limit and leave the real ball where it was. I extend that test with a ball at (0.1, 1) falling slowly onto the net top. One tempball update must give it an upward velocity. The ball-rotation angle and the nesting of the targetobject choice are related fixes I make at the same time. The packet Clone test is a separate check in its own file.